The string and encoding helpers in the Outils utility class carry needless noise. Hex digits that are already lowercase get lowercased a second time. Most methods store their result in a temporary variable only to return it on the next line. One method spells out the full System.Text.Encoding name while the others use the short name. The class's closing brace sits inside the last region instead of after it. I want these helpers tidied so they are easier to read and maintain. Every method must return exactly what it returns today.

The hashing helper builds its output by appending each hash byte with the "x2" format and then calling ToLower on that piece. The "x2" format already produces lowercase hex, so the ToLower call does nothing, and a reader may wrongly assume the casing needed fixing. After the loop it copies the builder into a local variable called password just to return it. EncodeTo64, EncodeTo64UTF8, DecodeFrom64, DecodeServeur and EncodeServeur do the same thing with encode, returnValue and resultat. EncodeTo64 also holds Encoding.ASCII in a local cS, and EncodeTo64UTF8 writes out System.Text.Encoding.UTF8 in full. At the end of the file, the class's closing brace comes before the final #endregion, so the region straddles the class boundary.

I'm keeping this a pure cleanup. I return the expressions directly, drop the redundant ToLower, and use Encoding.ASCII and Encoding.UTF8 the same way everywhere. I move #endregion so it closes before the class brace. I'm not changing which encodings are used. EncodeTo64 still returns plain ASCII bytes despite its name, and DecodeFrom64 still reads the bytes as UTF-16. DecodeServeur and EncodeServeur still convert from code page 0. EncodeServeur still reduces accented characters to '?' before converting. Fixing any of that would change what callers and the server see, so it belongs in its own change. The companion edits in other files are the same kind of cast and noise removal, so nothing else has to change to go with this.

The tests should pin down that outputs are byte-for-byte unchanged. For any non-empty input, the hash helper should return 32 lowercase hex characters, and a byte of 10 should become "0a". EncodeTo64 should turn non-ASCII characters into '?', and EncodeTo64UTF8 should match Encoding.UTF8.GetBytes. DecodeFrom64 should decode UTF-16 little-endian bytes. Results for DecodeServeur and EncodeServeur depend on the machine's default code page, so those tests are probably best kept to ASCII input.